When feedback is sent more than once from the same dialog, the app name in the subject and HTML title keeps growing. The additional text and platform string get appended again each time. Each send should produce a clean app name with one suffix of each.

Before sending, the send handler builds a display name by appending the optional `_additional` text in parentheses. Then it appends " - (platform)" from `OperatingSystemEx.GetPlatformString()`. Both results are written back into the field `this._appName`. That field is also the starting point for the next send. So a second click on the same dialog, for example after a failed send or a retry, stacks another "(additional)" and another platform suffix onto what is already there. The value then goes into the worker args array as the first element.

I'll build the decorated name in a local variable seeded from `_appName` and pass that local to the worker instead. The field stays unchanged. Another option is to guard against re-appending, but that is fragile. Another is to reset the field afterwards, but that still changes shared state. If `_additional` is empty, only the platform suffix is added, as now. A test should send twice and check that both names match and contain each suffix exactly once.